In the example exploration scene, a wild creature does not go after the player's partner when the partner is released from the backpack next to it, so no battle ever starts. Wild creatures should chase a nearby fighter and begin combat, and the end-to-end test should prove it.

The example scene builder adds MovementBehaviour to each wild fighter through the same loop as TriggerBehaviour, CombatGraphics and StatusEffectBehavior, using plain SceneWiring.Add with no configuration. MovementBehaviour probably uses its m_targetLayer to find something to chase. Left at its default, it likely never matches the partner, so the wild one stays put and Fighter.IsFighting never turns true. I'll take MovementBehaviour out of that loop and add it on its own, then set m_targetLayer to the "Combat" mask with SceneWiring.Set. That keeps the other components untouched and puts the layer choice next to a comment explaining it. I should still check that the partner's fighter really sits on the Combat layer.

In the test, after the cards are asserted on the board, I'll drag from just below the board centre through BackpackSlot0 and release a few units away. Then I'll step EngineLoop.RunSeconds(1f) up to 20 times until l_partner.Fighter.IsFighting and assert it. The loop is bounded, so a broken chase fails the test instead of hanging it. The existing return-to-hub steps come after this.